The Offline Games screen never lists the games saved in its slots. A player cannot resume a saved game or delete one, and once every slot is in use, no new offline game can be started. The screen should list each saved game with working resume and delete buttons.

Right now UIC_OnlineGameList fills its rows only inside the loop over the native getGames buffer. For each record it instantiates m_gameSlotPrefab under m_content, or under the transform when there is no content, names the row "Game" plus gameID, calls SetData and adds the row to m_slots. The offline list wants exactly these rows, but its records come from header files on disk rather than from the marshalled buffer. I could copy those four lines into the offline class, but then the naming and parenting would drift between the two lists. Instead I'll move the row creation into a protected AddSlot(data, kind) and have the loop call it. That leaves the online behaviour unchanged and lets a subclass reuse it.

The offline list then derives from this class, sets gameID to the slot index, and passes SlotKind.Offline. That kind needs to be added, and UIP_GameSlot has to treat it like Completed for its open and delete buttons. The row prefab setup also has to be shared. A test should fill every slot, check that the list shows ten rows, then delete Game3 from its row. After that, both of slot 3's files should be gone and the next start should land in slot 3.